Marking a stop as undeliverable more than once through the menu should leave only one undeliverable transaction waiting for that stop. Today it probably piles up duplicates, so the stop would carry several conflicting undeliverable records.

Before it writes a new record, the undeliverable form reads the undeliverable file and is meant to remove earlier entries for the current stop. The loop removes only entries where the ID attribute is "9" and StopID equals Config.gvarCustID. Undeliverable transactions use ID 5, so the filter never matches one of them, and every new mark probably adds another record. The fix is to compare against "5" and correct the comment to match. I would not widen the filter to every entry for the stop, because that would also drop the stop's other transaction types. The loop walks a live list from GetElementsByTagName and steps i back after each removal, so two matching entries in a row are both removed. That part needs no change.

The test extends the existing undeliverable scenario. Earlier in it, a page has already been sent. The test then marks the same stop twice more through frmMarkUndeliverable, choosing the first reason and confirming with mnuOK_Click. That path sends nothing. The test then asserts that StopTransactions_2 holds exactly 2 entries. Running the mark twice matters: a duplicate only shows up on the repeat, and it would push the count above 2. I still need to confirm what the Transactions helper counts, so that the expected 2 is right and includes exactly one undeliverable entry.